Missed-message recovery during IMAP sync can corrupt the sync state. When the missed UIDs are narrowed to those not already queued for download, the stored missed-message set seems to change too, so UIDs drop out of it. The persisted missed-message list must stay intact.

The code takes missedMessages, orders it, calls SliceFrom(minUid) and wraps the result in a new SequenceSet with allowMerge: true. The comment says that flag lets adjacent UIDs merge into ranges, which keeps the fetch command short. Afterwards it removes UIDs that are already queued as new or raw downloads. The likely problem is that SliceFrom shares the ranges it leaves untouched with the source set. Removing UIDs from result then edits ranges that sync.MissedMessages still holds, and it loses entries it should keep. I still need to check how SequenceSet copies and merges ranges to confirm this.

I'll build the result with deepCopy: true so every range is fresh. Copying in this one spot is cheaper than making SliceFrom itself copy for all callers. A test should put UIDs in MissedMessages, some at or above minUid, and queue a few of them. After the method runs, it should check that MissedMessages is unchanged and that the returned set has only the unqueued UIDs at or above minUid.